The media-displaying forms and controls (uctConnect, uctTraining, frmMedShow) each expose the same display controls: bitmap, video, preview box, rich text and container. Today nothing ties these together, so code that shows a medium cannot treat them uniformly and has to know each concrete class. The shared media contract should cover these controls so a medium can be shown through any of them.

uctConnect already has read-only Friend properties IPicBitmap, IPicAvi, IPicBox, IRtfDisplay and IContainerControl returning its picBitmap, picAvi, picBox, rtfDisplay and Me. uctTraining and frmMedShow have the same set, though frmMedShow returns Nothing from IPicBox because it has no separate picture box. The IMediaForm interface only declares StartRecording, so a caller such as clsMedia, whose need the interface comment names, probably still has to type against the concrete classes or late-bind to reach these controls.

I'll declare the five properties on IMediaForm and have each class bind its existing property with an Implements clause, rather than adding new wrapper members or a separate interface; the bodies stay as they are. Each of these classes needs to list IMediaForm in its Implements statement, which still needs a look — the clauses won't compile otherwise. Callers that receive an IMediaForm must keep tolerating Nothing from IPicBox for frmMedShow. A test should check that each class, cast to IMediaForm, returns its own controls and that frmMedShow yields Nothing for IPicBox.